Generated SQL scripts mangle data in two ways. String values are written as plain quoted literals, so non-ASCII text can be lost when it goes into Unicode columns. Integer and DateTime values follow the current culture, so on machines with locales like fi-FI the output is wrong or will not parse. The output should be correct whatever the locale.

The value formatter handles each type differently. Strings go out as '{0}' with single quotes doubled. That makes them varchar literals, so characters outside the server's code page can be lost when inserted into nvarchar columns. Prefixing N makes them Unicode literals. Integer types use value.ToString(), which reads the current culture, and under fi-FI the minus sign becomes U+2212. The DateTime format string spells out ':' in its pattern, but that is the culture's time separator, not a literal colon, so fi-FI gives "23.59.59". Decimal already passes InvCulture, so I apply the same InvCulture to the integer conversion via Convert.ToString and to the DateTime String.Format.

The existing expected outputs must change to N'...' for string values in insert, update and the Pair test. Guid values keep plain quotes, so their branch probably does not go through the String case. I'll make the insert test run under fi-FI and restore the original culture in a finally block. That pins the negative integers and the DateTime separators to invariant output.